Leaderboard entries tell us a player's current rank but not how their last score moved them. We want to show how many places a player climbed, and whether that score took them from unranked into the ranking, so the results screen can celebrate the climb.

ServerLeaderboardEntry now carries the player's name, picture URL, score, grade (0 or less means unranked), the rank reward item and count, and the energy flag. Its copy method passes these field by field into another entry. Nothing records the change in rank, so the client can't tell a player who just moved up from one who stayed put. I'm adding an int, m_gradeChanged, for the places the last score gained, and a bool, m_isFromOutofRank, for entering the ranking from outside it. I'm keeping the bool separate rather than computing it from the old grade, because an unranked player has no real previous position to subtract from.

Both fields have to go into the copy method, or copies silently drop them. They also have to be read in the JSON parser as "gradeChanged" and "isFromOutofRank". If the server leaves these keys out, I expect GetJsonInt and GetJsonBool probably fall back to defaults, but that needs a check. A test should parse an entry that has both keys, copy it, and assert the values survive. It should also cover an entry where both keys are missing.